The saved settings file should open with the instruction comments and then the serialized object, as one well-formed XML document. Today the comments and the object reach the file by separate paths and are not reliably in that order, which confuses people reading or hand-editing the file.

Right now the XmlWriter wraps the StreamWriter `sw`, and the instruction comments go through the writer. But `serializer.Serialize(sw, this)` writes the object straight to `sw`. The XmlWriter buffers its output and probably only flushes when it is disposed at the end of the using block. So the serialized document, with its own declaration and root, can land in the file before the comments, and the comments then trail after the root element. The stale comment above the calls even describes this split as if it were intended.

The fix is to pass `writer` to `Serialize` so that everything goes through one writer in order. That way the comments stay in the prolog ahead of the root, and the writer's `settings` (such as indentation) apply to the object too. I prefer this to flushing `writer` before serializing to `sw`, because flushing would still leave two XML producers writing into one stream, and the serializer would probably emit a declaration after the comments. I'll update the comment to match. A test should save, then check that the file begins with the comments, that it parses as one document, and that it loads back with the enum values intact.